The code that probes each connectivity URL through the tunnel is harder to read than it needs to be. It stores the output read in a variable with a misleading name, which suggests some overlapping work that never happens. The probe should read plainly, with exactly the same behaviour.

Today the probe writes a single url line to the child process's standard input and closes it. It then starts StandardOutput.ReadToEndAsync, keeps the task in a local called pending, and awaits it on the very next statement. Nothing runs between starting the read and awaiting it. The separate variable adds no concurrency, but a reader could take "pending" to mean the read overlaps with other work. I want to await the read directly, so the code says what actually happens.

The order of steps stays exactly the same: stdin is closed before the read starts, and WaitForExit is still called only after all output has been read. Closing stdin first is what lets the child finish and close its output, so I am not moving the read earlier. The output is still split on '|'. The mapped check against the two tunnel addresses and the Console line are untouched. There is no behaviour change, so no test needs to change. Any existing check of the printed probe line should pass as it does today, for both the "ip" path and the generate_204 paths.